When packaging a workspace, a reference whose row the user unticked should be neither copied into the workspace nor repointed. Today the unticked check compares the row's selection flag loosely, so a mistyped or unexpected value quietly counts as selected. The check should read the flag strictly as a boolean.

In the loop over external references, I skip a file when any row in PackageWorkspace.DtWSData has a matching fileName (case-insensitive) and is unticked. The current test is Equals(x["IsSelected"], false), an object comparison against a boxed false. That only matches when the cell holds exactly a boolean false. Any other content, such as a different type or DBNull, compares unequal, so the row is treated as selected and the file gets copied and repointed. The user never sees why.

I'll read the cell with x.Field<bool>("IsSelected") and negate it, so the check works on a typed value. I prefer this to widening the Equals comparison, because a wrongly typed column then fails loudly instead of being silently misread. The cost is that Field<bool> throws on DBNull. I still need to check where DtWSData is built and confirm IsSelected is a bool column that is always filled in. A test should tick one row and untick another with the same file name in different case, then assert that neither is copied.